Separating a game's copies into their own cards, or joining them back, also changes unrelated games whose titles merely start the same, such as a "Portal 2" add-on when acting on "Portal". The toggle should affect only the entries on that game's card.

Today SetKeepSeparate flags every card that is the game itself or that SameGame matches. SameGame is a pairwise check: the same title key, or an add-on whose key starts with the other title's key. FoldCopies works differently. It joins an add-on to the game with the longest matching key. So "Portal 2 - Peer Review DLC" passes SameGame against "Portal", even though it folds under "Portal 2". The toggle therefore reaches past the card the person sees.

I'd rather not patch SameGame further, because it would keep drifting from FoldCopies. Instead I'll ask the fold itself which entries share the game's card. I'll add SharingCardWith for this, then drop SameGame.

Joining back has a catch. Entries already kept separate each sit on their own card. So for that direction I run a trial fold as if nothing were kept separate. The trial must work on clones, because FoldCopies now moves favorites and collections onto the card, and a trial fold must not change the library.

Tests should pin two things. Splitting Portal returns only the two Portal copies, not the DLC. Joining back returns the same pair, even while Portal 2 is itself kept separate.